This looks like a nine-slice GUI sprite. Changing any of its four margins, or its source region, at runtime does not update what is drawn. The old slicing stays on screen until the next resize. Every colour, saturation or texture change also leaves behind a material that is never cleaned up, so memory grows the longer the sprite is animated or tinted. Margin and source-region changes should show at once, and repeated restyling should not leak materials.

Right now the setters for _marginLeft, _marginRight, _marginTop and _marginBottom store the value and call only UpdateProperties. Nothing recomputes the regions and nothing rebuilds the mesh. The SourceRegion setter does rebuild the mesh, but as its own comment admits, it never recomputes the inner source region. RebuildMesh reads that inner region, so it builds geometry from stale data until a resize happens. The fix in both places is to call UpdateRegions and then RebuildMesh before UpdateProperties. The order matters because the mesh depends on the regions.

I could try to defer all of this to a single dirty flag handled in an update loop. But the setters already rebuild synchronously for the source region, so doing the same for the margins keeps the behaviour consistent. The cost is that setting all four margins in a row rebuilds four times. That is probably acceptable for a GUI element, but I should check whether any caller sets margins in a tight loop.

RebuildMaterial creates a new Material every time and overwrites _material. Only the last one gets destroyed in DestroyResouces. I'll destroy the existing _material first, guarded by a null check so the first call still works. I'm using DestroyImmediate to match the edit-mode usage, though I should confirm no other object still holds a reference to the old material. A test should change one margin and check that the mesh vertices move right away. It should also change SourceRegion and check that the UVs reflect the new inner region. Finally it should call RebuildMaterial repeatedly and confirm that only one live material remains.